The customer orders page opens a separate data-access object for the AR table every time it loads. That object is used only when the user edits an account's credits or due amount. We already keep an AR data access object for this page, so the second one is redundant. It adds another connection and object per page load, and it splits AR writes across two objects. Credits and due edits should keep working exactly as they do now, but go through the page's existing AR access. That way there is one place that talks to AR on this page.

Right now, during page setup and just before OpenData() and selectall(), the page builds dataCollectionTotals as a new TableDataAccessSQLServerPage over "AR" keyed by "ID" with a null third argument. As far as I can tell, it is used in exactly two places: the UPDATE AR SET CREDITS and UPDATE AR SET DUE statements. These run after the question dialog returns non-empty QUESTIONANSWER1 or QUESTIONANSWER2. The page also has dataCollectionAR, which probably wraps the same AR table, so keeping both is duplication rather than a real need.

I'll stop constructing dataCollectionTotals and send both ExecuteSQL calls through dataCollectionAR. The SQL text stays the same, including the quote doubling on the answer and EscapeSqlText on account_id. The follow-up RefreshTable on dataCollectionOrders, the ItemsSource reset and UpdateTotals() also stay. I'd rather drop the extra object than keep it and route other AR work into it, because the page already treats dataCollectionAR as its AR handle.

The main risk is timing and null state. dataCollectionAR has to be constructed before the user can reach the credits/due handler, and it must not be null in any path where dataCollectionTotals used to exist. I still need to check where dataCollectionAR is created, and whether OpenData or the account selection could leave it unset. I'll also search the file for any remaining dataCollectionTotals references and remove its field declaration if nothing else uses it. A test should confirm that editing credits and due still updates the AR row for the current account_id and that the refreshed grid and totals reflect the new values. It should also confirm that an answer containing an apostrophe still saves correctly.